The calibration launch code in the eye-tracking console has misleading local names. The path to the Mill Mouse executable sits in a variable called tobiiPath, even though it points at mm.exe. The Tobii.Configuration process that we wait on is held in a variable called processT, which says nothing about its purpose. I want names that match what each variable holds, so readers are not misled when they work on calibration. Behaviour must stay exactly the same.

Today the method minimises a window and builds the path "C:\Program Files\Mill Mouse\mm.exe" into tobiiPath. It returns false if that file is missing, and otherwise starts it with the "eyegaze:calibrate:" argument through shell execute. It then polls for up to 6 seconds for a process named "Tobii.Configuration", keeping the first match in processT. If one is found and has not exited, it blocks on WaitForExit. The name tobiiPath suggests a Tobii binary, but the file is Mill Mouse's executable. processT is an opaque abbreviation for the configuration process that Mill Mouse spawns. Both names cost a reader time.

I'll rename tobiiPath to exePath. A name tied to Mill Mouse would also work, but the method already speaks of "the Mill Mouse application" in its comment, so a neutral name is enough. processT becomes configurationProcess, which matches the Tobii.Configuration name it is looked up by. Every use has to change together: the File.Exists check, FileName in the ProcessStartInfo, the assignment in the polling loop, the null/HasExited check and the WaitForExit call. Both are locals, so nothing outside this method depends on them. The literals, the 6-second loop and the return paths stay the same. No new test is needed beyond the existing calibration flow still compiling and behaving the same.